The example that plays a route file and logs each second only stops, resumes and resets the first free route, so the others never go through those steps. A pedestrian route's behaviour on stop and resume is therefore never shown. It can be wrong, too: a pedestrian whose walking animation was halted by a stop should walk again after a resume. The example should run stop, resume and reset-then-play on every free route and log each route's lights and enabled state, so the whole API can be checked by eye.

Right now the example takes `manager._freeRoutes.Keys.First()` and acts only on that route. It calls `stopRoute` at second 4, `resumeRoute` at second 6, and `resetRoute` followed by `playRoute` at second 12. Every second it prints one line per route, taken from the dictionary, with position, node, speed and "playing" or "stopped" read straight from `route.Value.playRoute`. With only the first route exercised, a file with both a car and a pedestrian never shows what stop and resume do to the pedestrian. The `playRoute` property also says nothing about lights or whether the manager counts the route as enabled.

I will take the route names into an array once and use it twice each second: first to send the same command to every route, then to print the status lines. That keeps the order of commands and output fixed. Instead of one log line per route per command, I write a single summary line at seconds 4, 6 and 12 so the log stays short however many routes the file has. The status line reads state through the public `getLights(name)` and `getEnabled(name)` rather than the internal flag, since those are what callers use. I pad "on " to three characters so the columns line up.

The real fault is that `resume()` sets `_playRoute` directly. I route it through the `playRoute` property instead, so a pedestrian whose animation `stop()` halted walks again. The test should stop both routes, then check that the car holds its position and that neither the car route nor the walker's animator is enabled. After resuming both, it should check that the car moves on and that `getEnabled("Walk")` and the walker's animator are both true.